The effect-spawning call takes optional parameters under inconsistent names. Different callers pass isWorldSpace/isActive, moveWithParent or isFollowTarger for what looks like the same or similar intent. That makes it unclear what each effect does when its owner disappears. Callers should express this one way, with clearer meaning, and behave the same.

The elite castle armor warrior's attacks currently pass isWorldSpace: false together with an isActive flag. The outer attack effects pass isActive: true, and the flying sword spawned inside the callback passes isActive: false. Other weapon controllers pass moveWithParent: true or isFollowTarger: false instead. These look like competing names for what the effect should do relative to its owner. Probably the shared spawn method's signature is being reshaped into needSaveFileData and followOwnerDisappear, and every caller has to move to the new named arguments or it will not compile.

I keep each call's boolean value as it is and carry it over to followOwnerDisappear. That gives true for the main attack effects and false for the projectile, which must outlive its owner. I add needSaveFileData: false here, since isWorldSpace was false and these transient attack effects need no save data. The non-elite warrior gets the same treatment. I still need to search the project for every remaining caller using any of the old names. A check should confirm that the projectile sword survives its owner's death while the attached attack effects vanish with it.